When the string view's data context changes from one view model to another, the view keeps listening to the old view model's property changes. It keeps reacting to objects it no longer displays and may keep them alive. The view should stop listening to the previous data context whenever it is replaced.

Today StringView_DataContextChanged checks e.NewValue first. If it implements INotifyPropertyChanged, the handler subscribes VmPropertyChanged to it, unsubscribing first to avoid a double attach. The cleanup of e.OldValue sits in an else-if, so it only runs when the new value is not an INotifyPropertyChanged. In the common case of swapping one view model for another, the old one is never unsubscribed. Its PropertyChanged events still reach VmPropertyChanged, and the subscription probably keeps the view reachable from the old view model.

The fix is to make the two steps independent. I always detach from OldValue first, then attach to NewValue. I keep the existing unsubscribe-then-subscribe on the new value, because it still protects against double subscription, for example when the same object is set again. If old and new are the same instance, the order still ends with exactly one subscription.

A test should switch between two view models and check that raising PropertyChanged on the first no longer triggers the handler.